When the single-number impact rating is computed for the Lnw8 variant, the extra 250 Hz constraint that the other "8" variants (L_nTw8, L_nw8) get during the curve fit is not applied. As a result, Lnw8 can come out different from L_nw8 for the same spectrum. Lnw8 should follow the same 250 Hz rule.

In the switch over Impact_SingleVal, the case group that ends with L_nwCi50_2500 sets bReinforce250HzCnst before it calls AdjustCurve_. The comment there says only the "8" variants apply the extra 250 Hz rule. Right now the flag checks only L_nTw8 and L_nw8. The enum also has Lnw8, which has no underscore; what sets it apart is unclear to me. Lnw8 probably reaches this case group, so it gets fitted without the reinforcement. My simplest fix is to add Lnw8 to the same boolean expression, so the flag and the rest of the fit stay unchanged.

I still need to check that Lnw8 really falls into this case group and that any nearby CI or spectrum-term handling agrees with L_nw8. A test should fit the same spectrum as Lnw8 and as L_nw8 and expect matching ratings, picking a spectrum where the 250 Hz band decides the shift. It should also confirm that the non-8 variants are unchanged.